The rich media annotation class no longer compiles. The annotation base class, the rich media content and settings wrappers, the asset's file specification and embedded file types, and the stream holding the raw bytes have all renamed their members. This file still uses the old names for the annotation dictionary, the wrappers' dictionaries, the asset file spec, its embedded file and payload bytes, the file name, the display rectangle and the matrix helper. Its references need to follow the current names so the annotations code builds again. Loading, creating and editing Flash rich media annotations must behave exactly as before.

Right now the rich media annotation reaches into its base class through a field called `dict` to read and write entries: /Subtype, /RichMediaContent, /RichMediaSettings and /MK. It connects the settings and content wrappers by storing their `.Dictionary`. For the Flash payload it walks `content.Assets[0].FileSpec.EmbeddedFile.Stream.Data`, and for the file name it uses `FileSpec.File`. The appearance code sizes the placeholder from `DisplayRectangle` and calls `CalculateMatrix()`. None of these names exist on the types anymore, so the class stops the annotations code from building.

The cause is the member renames elsewhere, not anything in this class's logic. The annotation dictionary is now `DisposeClient`, which the radio button form code also uses for its underlying dictionary. The wrapper dictionary accessor is `ConnectRegistry`. The asset's file specification is `DisconnectSelection`, and its embedded file is `DisposeSymbol`. The embedded stream's bytes are reached through `ConnectRegistry.BatchBuildMenu`. The file name on the file specification is its `ConnectRegistry`. The screen annotation file follows the same chain: `FileSpecification.DisposeSymbol.ConnectRegistry.BatchBuildMenu` for bytes and `FileSpecification.ConnectRegistry` for the name. I use it as my reference for the payload and file name paths. Why these particular names were chosen is unclear to me, and I am not going to rename anything back. I only update the call sites so the file matches what the project now exposes.

I map each old reference to its new member one for one, and I keep every branch the same. I could add local helpers or keep a private alias for the old name. That would leave two spellings for the same dictionary across the annotations code, and the forms code already reads `DisposeClient` directly. Several names also collide: `ConnectRegistry` means a dictionary on the wrappers, a string on the file spec, and a stream on the embedded file. So for each site I check which type I am on before substituting. This matters most in `FlashFile`, where the old `FileSpec.File` has to become the file spec's `ConnectRegistry` string and not a stream.

The edge cases stay as they are. Settings are still created and written back when they are missing on load. Content is still only read, and it stays null until `FlashPayload` is set. `FlashFile`'s setter still needs an asset, so it still depends on the payload being set first. It still strips directories with `Path.GetFileName`. The /MK cleanup still removes the dictionary once /I is cleared and the count reaches zero. There is one point I need to look at. The placeholder sizing now tests `VisualRectangle` in its first branch, and the existing `else if` already tests `VisualRectangle`. That makes the second branch unreachable. I still need to check whether `DisplayRectangle` was renamed to something else. If it was, the first check should use that name so the fallback keeps working.

Other files need the same treatment. The screen annotation and the radio button code are already being moved to the new names. Any other annotation or form class that touches `dict`, `.Dictionary`, `FileSpec` or `CalculateMatrix` probably needs updating as well, and I should search the project for those names.

A test should build a rich media annotation and assign a payload and a path-qualified file name. It should then check that the bytes read back unchanged, that only the bare file name is stored, and that /Subtype, /RichMediaContent and /RichMediaSettings are set in the dictionary. A second case should load a dictionary without /RichMediaSettings and confirm that `Settings` is not null. A third should assign a placeholder, clear it, and check that /MK is gone.